Under Mono, the numeric spin boxes don't take typing the way they do under .NET. A lone typed digit can be lost, and tabbing into a box leaves the caret in place, so the new digits land beside the old value. Every spin box in every window should take typed numbers as it does under .NET, without each form needing its own handling.

Right now each form wires its own KeyDown handler for the spin boxes it knows about. frmReproductionDetail does this for txtVivants and txtMorts, and the handler calls FonctionsCommunes.LibererSaisieNumerique under Mono to clear the stuck ChangingText flag. This is easy to forget for a new box, and it does nothing about the caret staying put when Tab enters a box. I'm moving this into one place. A shared routine walks a window's controls recursively and hooks every UpDownBase to two handlers: a KeyDown handler that frees the box, and an Enter handler that selects the text only when no mouse button is down, so a click still places the caret where it falls. The presentation base form calls that routine in OnLoad after MyBase.OnLoad, so any boxes added in a window's own Load are covered too. MainForm calls it itself at the end of its load handler.

Once that is in place, the per-form handlers would hook a box twice and have to go. LibererSaisieNumerique turns private and takes event arguments instead of a box, which is why the old call in this file has to be dropped. frmReproductionDetail probably inherits the base form, but that still needs checking. A test should pin down three things under Mono: a single digit typed into a fresh box is kept, tabbing in and typing replaces the value, and a click leaves the caret where it falls.